Tapping "See more" on the notifications list always loads three items, whatever count the caller asks for. Also, a notification whose push is lost while the socket is down never shows up later, even after more pages are loaded. Older pages should honour the requested count, and a page that reaches the end of the held list should also bring in anything newer that was missed.

GetOlderNotifications builds its NotificationsFetcher from notifications.Count and a fixed 3, so the count argument is dropped. That part is a one-line fix. The second problem is in the insertion path. After a binary-search miss, the item goes in at ~index, and the check for "this one ends the list" compares index with notifications.Count. Once the item has been inserted, Count is already one larger, so the check never matches and FetchNewerNotifications is never called. Comparing against Count - 1 makes a page that lands at the list's end trigger the newer fetch. This restores what the code was plainly meant to do, and it avoids adding a separate reconnect resync.

The test needs to cover both fixes. It seeds ten notifications for a user and waits for the first three to load. A request for five older ones should then leave eight held, not six. Next it closes the session, adds a "missed" notification while the socket is down, waits for the reconnect, and asks for three more. "missed" must then appear among the held items. Fetching newer ones can put extra items ahead of others in the list, so the social test that expected the coin reward at grid index 0 now expects it at index 1.